Old log files in the log folder are only deleted when the cleanup happens to run exactly 15 days after they were written. If it misses that day, the files stay forever and pile up. Every log file 15 or more days old should be removed, whenever the cleanup runs.

Right now the cleanup loops over Directory.GetFiles(LogFileRoot). It only deletes a file if the full path contains the string DateTime.Now.AddDays(-15) formatted as "yyyyMMdd". So only files from that one calendar day can ever match. Any day the cleanup does not run leaves that day's files behind for good. The substring search on the full path could also match a date-like run of digits somewhere else in the path.

I'll take the file name without its extension. If it is at least 14 characters long, I'll parse its last 14 characters with TryParseExact against "yyyyMMddHHmmss" and delete the file when its Date is on or before today's date minus 15 days. I'm parsing a real date instead of building a list of date strings to search for, because that handles any gap in runs. Files whose names are shorter or don't end in a valid timestamp are skipped. I'm assuming the log writer names files with that trailing stamp, which probably still needs checking. A test should confirm that a file 20 days old is deleted, a file exactly 15 days old is deleted, a file 14 days old is kept, and a file with an unrelated name is ignored.